The open/close animation attached property on windows animates even after it is set to false. Setting it to false still installs the scale transform and the handlers, so both the opening and the closing animation run anyway. Setting it to false should turn the animation off, so it can be disabled per window.

Right now the PropertyChangedCallback only checks that d is a Window. On any value change, including false, it sets a ScaleTransform and RenderTransformOrigin, hooks Loaded to scale from 0.1 up to 1, and hooks Closing to shrink toward 0.02 before closing. Setting the property to false does the same as setting it to true. The handlers are never removed, so turning it off after it was on leaves them live.

I'll do the wiring only when e.NewValue is true. In the Loaded and Closing handlers I'll check GetIsOpenCloseAnimation(wnd) when they run, rather than trying to unsubscribe anonymous lambdas. That way a later change to false stops both animations. When the Closing guard is false, closed stays unset and the close proceeds normally. One gap stays: switching false→true→false→true adds a second set of handlers. A test should show that false never animates and that toggling to false before Load or Close skips the animation.